The table order form opens without reading the restaurant's settings. Rounding, service charge, tax, the default customer code and the other options for the current fiscal year are ignored. The SMS options are never loaded. The caller's mode (grid or buttons) is not taken over, and the caller-ID display never starts. Scale readings from the weighing form do not reach the order the user has open, so weighed items go missing from that order.

When the form opens it should use the saved restaurant and SMS settings. If the current fiscal year has no settings, it should warn the user. It should respect the caller mode and caller-ID option, and scale readings should land on the open order form.

Today FrmSefareshTable_Load does only three things: it calls SetSanad for the sales settings, fills the menu groups with FillGridDasteh, and starts a blank order through btnNew_Click. The order logic depends on fields such as FlagRound, TedadRound, FlagCurService, DarsadService, FlagMaliyat, DarsadMaliyat, CodeMoshtarekPishfarz and the FlagchkSms… group. Nothing on load fills them, so they keep their starting values. CallFormHere is never taken from VarPublic.CallFormRes, and timerCaller stays off even when VarPublic.FlagViewTableCaller asks for the caller display.

The scale path has its own cause. The weighing form (FrmMahak) pushes values 3 and 7 of each sale into an order grid through its own frm1 field, which its comment describes as the order form made on load. That instance is not the one the user sees, so the readings go nowhere useful. The form on screen needs to expose itself. I'll add a static frm1 on FrmSefareshTable, set it to this in Load, and have FrmMahak call FrmSefareshTable.frm1.AddRowGridFromScale. A constructor parameter or an owner reference would be tidier, but FrmMahak is opened from places I'd have to chase down. A static reference matches how these forms already share state through VarPublic. FrmMahak's own frm1 field then has no use, and I still need to check whether anything else in it relies on that field.

For the settings I won't invent a new reader. I'll follow FrmTablet.CallSetting, reading Res_SetSoft filtered by the parameter @SaleMali from VarPublic.SaleMali. The chkBedBes and chkNoSaleNoCode columns can be null, and FrmStandMenu.CallSetting already guards them against DBNull, so I'll do the same. CodeMoshtarekPishfarz is set only when chkCodeDefault is true. The SMS block follows FrmKarwashFactor.CallSettingSms and reads ResSmsSet. Both methods run before SetSanad and btnNew_Click, so the first new order already sees the loaded values.

Then the edge cases. If the fiscal year has no Res_SetSoft row, I set VarPublic.FlagErrAction and show the existing FrmMessage text telling the user to configure the order section first, with the alarm picture and OK button. A SqlException is shown in a MessageBox with its code and message, and the fields keep their starting values. If ResSmsSet is empty, the SMS flags stay as they were. Each method opens its own connection on con and closes the connection and reader in finally, including on the early return.

Elsewhere, FrmMahak changes to the static reference and its comment now states that plainly. Another form's designer file declares stray ClientSize and Font fields, which probably hide the Form properties of the same name. They go so the project builds cleanly with these changes.

A test should pin down several things:
- With a Res_SetSoft row for the current SaleMali, loading the form sets the rounding, service, tax and default-code fields from that row.
- Null chkBedBes or chkNoSaleNoCode leaves those flags untouched.
- With no row, FlagErrAction becomes true.
- The SMS flags match the ResSmsSet row.
- After load, FrmSefareshTable.frm1 is the same instance that was opened, so a scale reading in RES mode adds a row to its grid.
- CallFormHere equals VarPublic.CallFormRes.
- timerCaller is enabled exactly when FlagViewTableCaller is set.